When another page is opened on top of the CDC scale test page and then closed, the CDC page no longer reacts to the scale. Connecting shows nothing and weights never appear. It should keep showing connection state and weight readings after returning.

PesoCdc attaches its handlers to the IBasculaCdcService events (OnPesoRecibido, OnError and the connection event) in the constructor. Its own comment says they are detached in OnDisappearing so the page does not stay reachable. Pushing any page over it fires OnDisappearing and drops the handlers. Returning only fires OnAppearing, and nothing re-attaches them, so the page goes deaf. I move the subscriptions into OnAppearing to pair with the detach in OnDisappearing. I rule out dropping the detach, because that brings back the leak the comment warns about. I also fix the comment so it says the handlers are attached in OnAppearing. With this pairing, the first appearance must still subscribe exactly once, with no double attach.

The test extends the existing scale test. It goes back and reopens "Probar báscula CDC", pushes a blank ContentPage through app.Run, and pops it. It then taps "Conectar báscula" and expects "(CDC) conectada", answers the OK alert, and expects "-0.5" with the weight still set to -0.5. I write it as a loop over page/label pairs, probably so other scale pages can be added later.